In OnAfterStreamStop, the YouTube broadcast lookup result sits in a local named lblr, an opaque abbreviation that makes the status-check logic harder to follow. Rename it to something descriptive so the method reads clearly. Behaviour must stay exactly the same.

After a stream stops, OnAfterStreamStop returns early when mBroadcastId is empty. Otherwise it asks YTClient.ListLiveBroadcasts for the current broadcast and logs any exception as "retry later". It returns when the response, its Items, or the first item is missing, and then checks the lifecycle status. The response local is called lblr, which reads as noise next to the clearer names around it, such as broadcast and lbException. I'm renaming it to broadcastList, which says what it holds: the list response for this broadcast.

This is a rename only. The null checks, the Items.Count == 0 guard, the try/catch and the logging arguments stay as they are, so I only need to update each reference to lblr inside this method. The variable is local, so nothing outside the method is affected. No new test is needed beyond confirming that the file still compiles and the existing stop-stream behaviour is unchanged.